The cache requestor ignores its frequency limiter: every request, including the automatic retries after a ChartBoost load failure, reaches the cache action right away. Requests over the limit should wait and go through later, not be dropped, so the ad SDK is not flooded.

Today `ProcessRequest` yields once, reads the current time and calls `_frequencyLimiter.Reuqest`. Because `Reuqest` returns nothing, the coroutine calls the interstitial or more-apps action whatever the limiter decides. The limiter only keeps its queue of times and never holds anything back. The failure callbacks add a fresh request on every load failure, so retries can pile up without limit.

I have `Reuqest` report whether it recorded the time. `ProcessRequest` then asks once per frame, refreshing the time, until the limiter accepts. An over-limit request could be discarded instead, but that would lose the retry that `DidFailToLoadInterstitial` and `DidFailToLoadMoreApps` depend on. The test builds a requestor with a counting interstitial action, no more-apps action, and limiter values 2 and 300. It adds three "Shop" requests, runs four frames and expects exactly two calls. The third request stays pending, which `PlayerLoop.Reset` then clears.